The WindowClosingEventArgs class reads poorly. Its private field sits between public properties, and the SessionEnding and PendingOperations comments do not follow the house "Gets or sets a value indicating…" style. Handlers need clear documentation of how closing behaves, so the class should be tidied and the comments rewritten.

Right now the pendingOperations list is declared partway down the class, between SessionEnding and the PendingOperations property that exposes it. Fields normally go first, so I am moving it to the top of the class. Its type and initialiser stay the same. The SessionEnding comment says "the user's session ends" and breaks the "Gets or sets a value indicating whether…" pattern that Cancel and ForceClose follow. I am bringing it into line and naming it the Windows session ending, which is what the flag signals.

The PendingOperations comment reads like a note to myself, with "a save, a send" in brackets. I am rewriting it to say that the window waits for these operations, hidden, before it closes. I still need to check the window's closing code to confirm it hides before it awaits them, so the comment is accurate. None of this changes behaviour, so there is no new test to write. The existing closing tests should simply still pass.